The switch sync schedule code still refers to columns that the schedule definition no longer has, including the hour field. Loading a switch's schedules sorts by that hour column, so the query references a field that no longer exists. Schedules for a switch should load and come back ordered by when they start, so syncs run in a sensible sequence.

GetMissingSyncScheduleTypesCommand builds a select over SwitchSyncSchedule rows for the switch given by m_SwitchGUID and appends an ORDER BY on SwitchSyncSchedule.Fields.hour. The field list is being cut back to its base columns, and hour, LastRun, WeekInterval and the other added fields are going away. Once they do, this reference no longer compiles, and the ORDER BY would name a column the table definition lacks. The natural replacement is StartDateTime. It is already the schedule's anchor: the next-run calculation reads it as scheduleStartDate. Ordering on the full start date and time sorts by date before time of day, so it does not keep the time-of-day order that hour was meant to give. I am updating the comment above the function to match.

The same cleanup touches the next-run calculations, which switch to DailyWeeklyMonthlyCount and NextDateTime, and the recurrence form, which now writes StartDateTime. Any other code that references the removed enum members still needs a look. A test should check that the query's ORDER BY uses the StartDateTime column and that several schedules for one switch come back in start order.